The tap-to-hear speaker can only pronounce Japanese chip text. It cannot read an arbitrary piece of text aloud in another language, such as a word on the reading report. Users need to tap a word and hear it spoken in a voice that matches the book's language, at their usual read-aloud speed. When that fails, the app should carry on quietly and log a warning, not crash.

TapToHearSpeaker exposes IsAvailable from _tts.IsSupported, which is described as "a Japanese voice exists", plus a Stop that cancels chip playback. Nothing speaks a given string in a caller-chosen language. I want a SpeakAsync(text, language) that first calls Stop, so taps don't overlap, and then bails out when speech is unavailable or the text is blank. Otherwise it creates a fresh CancellationTokenSource stored in _cts, so a later Stop can cancel this utterance.

To pick a voice I query _tts.GetVoicesAsync, take the first voice whose Language starts with the requested code (case-insensitive), and fall back to the first voice. I cache the result in _resolvedLanguage and _resolvedVoiceId so repeated taps don't re-enumerate voices. _voiceResolveFailed stops the lookup from being retried once it has found no voice at all. I need to check whether those fields already exist for the chip path or have to be added, and the flag probably needs thought if the language changes later. Speed comes from _readAloud.SpeedRate. Cancellation is swallowed, and other failures are logged through _logger, which needs the Microsoft.Extensions.Logging using. Tests should pin down the language-prefix match, the fallback to the first voice, the no-op on blank text, and that a second call cancels the first.